The frames that read the player's user data look that data system up by several different keys. In the alliance red-packet send frame it is a DataSystemType value, and other frames use other enums, int casts or SystemID constants. The ways are inconsistent and probably no longer all resolve to the same registered system. The red-packet send frame must reliably get the current user so it can show the player's mojo and alliance and check mojo before each of its three send options. Every user-data lookup across the UI should use the one agreed identifier.

Today the alliance red-packet send frame fetches the user data system four times. It does so once in InitAllianceRedBagSent, which fills CurMojo and reads AllianceId from user.ViewUser.alliance.allianceSimple.key. It does so again inside each of the three confirm callbacks, which compare user.ViewUser.mojo against M1, M2 and M3 and call UICommon.ToBuyDiamond when the player has too little. Every one of these calls passes DataSystemType.EDSUser to DataSysMgr.GetDataSys and casts the result with `as DataSysUser`.

That key is one of several in use. Other frames pass DataSystem.USER, an int cast of DataSysDefine.DataSysUser, or Define.SystemID.User and SystemID.Adventure. DataSysMgr probably keys its systems on one id type now, and the DataSysID enum with DS_USER and DS_ADVENTURE is the identifier the rest of the work settles on. The older names are probably stale, or they rely on casts that only happen to match. Either way the lookup is fragile. Because the result goes through `as`, a key that resolves to the wrong entry does not fail loudly. It yields null, and this frame dereferences user.ViewUser right away in all four places.

I'll replace the argument with DataSysID.DS_USER and leave the rest of each statement alone, including the fully qualified DataSysUser type and the `as` cast. That keeps the edit mechanical and matches what the other frames are getting. Some code reaches the user system through a DataSysMgr.DataSysUser property instead, and I could have switched to that. It would be a larger behavioural change than swapping the key, though, and I'd rather keep one consistent GetDataSys pattern for this pass. The int-cast form some callers use is not worth copying either. It only matters if GetDataSys takes an int, so I pass the enum directly here, the same way ResWrapper and InstanceMapFrameWrapper do.

The mojo checks keep their strict less-than comparisons against M1, M2 and M3, and the early exit to the buy-diamond flow without sending a request stays as it is. InitAllianceRedBagSent still assumes the player is in an alliance. None of this is touched. The same replacement has to happen in every other file that still uses an old key: the red-packet open and pin frames, the arena shop, ResWrapper, the registration/bind frame, the instance map, and any others. If any old name survives, it will probably either fail to build or silently return null. I also need to check whether the old enums have other users before anyone deletes them.

A test should open the send frame with a known user and assert that CurMojo shows that user's mojo and AllianceId matches the alliance key. It should then drive each confirm callback with mojo just below and at the option's threshold. Below the threshold the game should route to buy-diamond and send no request. At the threshold it should proceed. That pins down that GetDataSys with DS_USER returns the real DataSysUser rather than null.